The toolbars and ribbon scopes that switch between tool buttons call the same operations by different names: in one place a button click goes through a "toggle tool" override, in another through "activate", and refreshing the button states after a selection change is called "adjust wrappers properties" here and "initialize tool state" elsewhere. That makes the scopes hard to read side by side and easy to override wrongly. I want every scope, including the grid lines ribbon, to use one shared set of names for these operations, with no change in how any button behaves.

The grid lines ribbon routes every tool button through an override called ToggleTool. It returns early unless the parameter is a ToolWrapper. For the two add wrappers, which share one add-grid-line tool, it sets the tool's Horizontal flag (false for vertical, true for horizontal) before handing off to the base. Afterwards it raises NotifyToolActivationChanged and, if the ribbon is active and nothing is left active, falls back to the select wrapper. OnActivated starts in select mode through the same override. OnDeactivated cancels the active tool's work and then toggles the active wrapper off. The selection-changed handler calls AdjustWrappersProperties, which shows or hides offset and copy according to IsInSelectMode and enables move and delete only when the context has selected grid lines. It also calls AdjustToolWrapperParameter on the move wrapper.

Nothing here is broken. The trouble is the vocabulary. The shared base for these scopes names the click handler ActivateWrapper, the direct setter ActivateTool, and the event ToolActivated, raised through NotifyToolActivated. The results toolbar still overrides Activate and calls SetActiveTool. The slab tools call InitializeToolState where the grid lines ribbon calls AdjustWrappersProperties. Someone reading one scope cannot tell which method in another scope does the same job, and an override with a stale name fails to compile against the base.

I am going with a plain rename across the scopes rather than adding forwarding methods under the old names. Keeping ToggleTool as an alias that calls ActivateWrapper would leave two entry points, and the next override would land on the wrong one. "Toggle" is also misleading on its own. The base handler only turns off the active wrapper when CanDeactivateFromUI allows it, and this ribbon immediately re-selects select when nothing remains, so "activate" describes the outcome better. AdjustWrappersProperties becomes RefreshSelectionState, since it is driven by the selection and is what the selection-changed handler calls. The per-wrapper helper becomes RefreshWrapperProperties. I still need to confirm that helper exists under that name in the base. I also need to check that NotifyToolActivated has an overload taking ToolActivatedEventArgs, because this ribbon passes the wrapper explicitly.

Every call site in this ribbon has to follow the rename. That covers OnActivated, OnDeactivated, the three branches in the tool-finished handler (move, add vertical, add horizontal, each matched only while its wrapper is selected), the delete command's move-off step, and the base calls inside the override itself. The override calls base.ActivateWrapper for the fallback to select rather than its own override. That keeps the fallback from re-entering the direction-setting branches and raising the notification twice, and I want to preserve it. Any other scope still using the old names needs the same treatment, because an override with a stale name will fail to compile against the renamed base member.

One edge case needs care. OnDeactivated calls ActivateWrapper on the active tool, and the override re-selects select only while IsActive is true. Whether the ribbon ends up with no tool after deactivation therefore depends on IsActive already being false at that point. I will probably check the order against base.OnDeactivated rather than assume it. The shared add tool is the other subtle spot: the direction must be set before the base activates it, and that ordering stays as it is.

Tests should pin down that behavior is unchanged. Clicking add vertical should leave Horizontal false, and clicking add horizontal should leave it true. Clicking the active add wrapper should fall back to select while the ribbon is active. Activating the ribbon should select the select wrapper. A selection change should toggle offset and copy visibility and the enabled state of move and delete. Deactivation should cancel the running tool and leave nothing active.